Navigating a link-table relationship through the REST API does not work. GET changes('<id>')/CIAssociatedChange and cis('<id>')/CIAssociatedChange should both return the records joined through CIAssociatedChange's FusionLink rows. Each side should read those rows in the right direction, so that a change lists its CIs and a CI lists its changes. This should hold whichever side of the relationship the request starts from.

The relationship metadata enums have `OneToMany` and `Stored` as separate members next to `LinkTable`, and `Reverse` as a member separate from `Reversed`. A relationship described as `OneToMany` therefore probably never matches the `LinkTable` checks that the navigation in `UpdateBusinessObjectHelper` makes. A direction marked `Reverse` likewise fails a `Reversed` check. The result is that `GetNavigation` looks for a foreign key that does not exist, or reads FusionLink rows from the wrong side. I will make `OneToMany` an alias of `LinkTable` and `Reverse` an alias of `Reversed`. I prefer this to adding extra comparisons to the helper, because the same meaning is also relied on where link rows are written (`ObjectTransaction`), and one definition keeps reading and writing consistent. I will pin `Stored = 17` and `Reversed = 16` so that the members after them keep their current numbers and stored values don't shift. One thing still needs a check: with aliases, `ToString` on the shared value may print either name, so any code that round-trips names should be looked at.

The test should pin down several things. `GetLinkFeildNameByRelationId` returns no foreign-key field for CIAssociatedChange from Change. `isRelationShipReverse` is true from the CI side. Reading the links for change 30001 returns exactly the SRV-MAIL CI from the 34-cm.sql seed. Reading from that CI's side includes the change.